The two-way sync between a source collection and its mirrored target collection mishandles moves and clears. When an item is moved in one collection, the mirrored move comes back as a change event and is applied a second time, so the order gets scrambled. After a clear, the pairing between source and target items is kept, so an item added again after the clear is not mirrored properly. A move or a clear should be mirrored exactly once. A re-added item should appear in the other collection again.

Today the source-changed and target-changed handlers forward a single-item Move straight to the other collection with the same indices. They forward a Reset by calling Clear on the other collection. Because each collection listens to the other, the forwarded Move raises its own Move event. That event then comes back to the first handler, which calls Move again on a collection that is already in the right order, and that undoes or scrambles the move. Reset bounces back the same way. The comment in the target handler even says the pairing maps, targetToSourceDict and sourceToTargetDict, are left untouched on reset. So the stale entries survive, and adding the same source object again later probably finds an old pairing instead of a clean state.

Instead of a reentrancy flag, I'll make each step check whether it is already done. For a single-item move, I look up the paired item of the moved element. If the other collection already holds that pair at NewStartingIndex, the move has already been mirrored and I skip it. This works from both directions with no extra state. The multi-item move path stays as it is. For Reset, both handlers clear both dictionaries and only call Clear on the other collection when it still has items. That stops the echo: the bounced Reset finds an empty collection and does nothing. I use Equals for the comparison so it matches how the items are paired.

The test should add a second item, move it in the target, and check that the source order is "4,3" and not scrambled. It should then clear the source and check that the target is empty. Last, it should add the same item instance again and check that the target shows "t4", which proves the pairing was dropped and rebuilt.